Visiting someone else's town (寻访) has no coverage. When the town is entered in look-only mode, the player should see the owner's name and fighting power, a plunder button, and the owner's buildings at their own grades. Our own building data must stay untouched while we look. Pressing exit should tell the server we are going back (SUB_G_SEEK_BACK with our own user ID) and return us to our own town, after which the visitor UI is gone. We want a test that pins this round trip down so later work on the town scene cannot silently break it.

Today the town test setup builds the scene by hand. It makes a "GameLauncher" object carrying ScriptInfo, then a "TownMain" object directly, runs a few frames, and pushes building info. Every existing test therefore starts in one town that never goes through a level load. The new scenario needs a real load of "Town" while look-only mode is set. It also needs a load back home once exit is pressed, because the visitor UI has to disappear when we return. A hand-made TownMain can't give either.

So I route scene creation through the loader. In EnterTown I set EngineLoop.SceneBuilder to a lambda that adds a fresh TownMain and returns whether the level is "Town", then call Loading.LoadLevel("Town") instead of creating TownMain myself. The alternative is to keep the hand-built TownMain and spawn a second one for the other town. That would leave the old scene's objects alive and tell me nothing about teardown, which is the thing being checked. The launcher object has to outlive level loads, so I mark it with Object.DontDestroyOnLoad. Otherwise ScriptInfo would probably vanish on the first load and everything after it would break.

On the TownMain side, BuildTown has to create the visitor UI when the town type isn't Own. I also give each building an "Effect" child next to Colliders and Skin, since code for other towns may probably look for it. The test sets everything up the way the game would before loading. It stores a CMD_G_EnterTown_Others_Suc in PlayerData.GlobalData under EnterOtherSuc, switches to TownType.OnlyLook, and fills m_OtherBuildingDataList with 民居1 at grade 3. Our own town was entered first with the same building at grade 1. Looking at a neighbour must not overwrite our own data, so that grade-1 copy has to survive.

The test should pin these down:
- the role name label and the power label ("900") come from the visitor data;
- the plunder button is active;
- BuildingManager.GetBuildingData returns grade 3 while in the other town;
- buildingDataList still holds grade 1 for our own copy;
- clicking exit sends CMD_G_SeekBack with dwUserID equal to USER;
- the town type is back to Own right after the click;
- after a few frames no OtherTownUI exists.

The last check is what shows the return path actually reloads the scene. It isn't enough to flip a flag.

There is one edge case in cleanup. If an assertion fails partway, the static town type would stay OnlyLook and leak into later tests. So the finally block closes the server and forces SetTownType(Own). The first EnterTown's server is closed at once because only the second server should see the seek-back request. Whether Loading.LoadLevel clears objects the way these assertions assume still needs a look in the engine loop.